The kill zone has no test coverage, and it has several jobs that can quietly break. When the player falls in, it should hand the death to the level's manager (for example PinkseaManager) if one is attached. Otherwise it should either use the game manager's game over or fade the screen and put the player back at the last checkpoint. In the docks, a Toriningen that sinks below the water line should drown with a splash, leave DocksManager's list, and the chase music should stop. I want tests that pin down both the player paths and the enemy path.

KillZone currently takes several routes depending on how it is wired. With a levelManager assigned, ResetPlayer probably passes the death to that manager, which owns the dying state and the respawn. With UseGameManagerGameOver turned off, even with a levelManager still assigned, it runs its own OptionalFade, moves the player to the checkpoint and raises FadeInDone and FadeOutDone. It also watches for "AI"-tagged bodies in its water, and when a docksManager is set it tells that manager a Toriningen has gone. None of this is exercised today, so a regression in any branch would only show up in play.

For the player I build a minimal setup. I launch the persistent scene and add a CheckPoint zone at (10, 0, 0). The player gets a collider and a Controller2D on its PlayerBehaviour so the respawn has something to move. The PinkseaManager gets a CameraFollow3D on an inactive rig so the camera logic does not run. The important edge case is a double report: the sea can call ResetPlayer twice while the player is already dying. The test calls it twice and checks the death happens only once. After three seconds OnGetAlive should have fired exactly once, the player should be back at the checkpoint, and the manager's PlayerDead should be false. Two seconds later InputManager.DeactiveInputs must be false, so input is not left locked.

The second half of the same test switches to the self-managed path on the same objects. I set UseGameManagerGameOver to false and give the zone a FadeScreenBoolean with Speed 4. After 0.6 seconds FadeInDone should have fired once and the player should already be at the checkpoint, not dead, with FadeOutDone still at zero. After another 1.5 seconds FadeOutDone fires once. The revive count stays at one, which shows this path moves the player back without going through death and revival. I reuse one scene rather than writing two tests so the first path's cleanup is also checked: the second reset must not be blocked by leftover dying state.

For the enemy I build a DocksManager on an inactive object so its Update does not interfere. A SoundFader with left and right sources stands in for the chase music, which I set to right 1 and left 0. The water is a KillZone box centred at y -5, with a waterSplash template. The Toriningen has its logic disabled and a kinematic "AI" body child, so only the zone's check moves anything. The zone should treat the water line as y -4 rather than the collider's top face, so an enemy at -3.5 must survive a few frames.

Moving the enemy to -5 should destroy it within two frames and empty manager.toriningens. A splash clone should appear at the enemy's position. After 1.5 seconds the right music source should have faded to 0, and the splash should have destroyed itself after three more seconds. I find the splash by its clone name, which probably depends on plain Instantiate naming; I'll confirm that against how KillZone spawns it.

I expect these tests mostly to document existing behaviour, though they may expose the double-death or locked-input cases. The timings I use are margins around the fade speed and the manager's respawn delay, which I still need to check against PinkseaManager and DocksManager so the waits are not fragile. The helpers Zone and Player are already in this test class. Other suites are getting similar coverage for level pieces, so nothing shared should need to change.